The touch controller for the player model has three near-identical blocks that play the particle effects under eff_rw_wz_tran, eff_cj_wz_tran and eff_ch_wz_tran. Their locals have numbered, generic names (componentsInChildren2, particleSystem3 and so on) that say nothing about what they hold and make the three blocks look different when they are not. I want these locals to read clearly and consistently across all three blocks, in line with the naming cleanup in other UI managers. Runtime behaviour must stay exactly the same: every child particle system still plays, the sound still fires, and the flag still clears.

Each of the three effect blocks does the same thing today. If the effect transform is set up, it gets the ParticleSystem components in its children, loops over them and calls Play on each one. It then plays the "sys02" effect sound and resets the matching flag: Const.isShowEff_RW, Const.isShowEff_CJ or Const.isShowEff_CH. The only differences are the transform, the flag, the loop counter and the numeric suffix on the locals. That suffix exists only so the names never collide, and it makes the blocks harder to compare. The name particleSystem is also confusingly close to the Unity component type.

I plan to use one descriptive pair of names, particles for the array and particle for the element, and use the same pair in all three blocks. That is the natural choice over keeping distinct names per block, because it makes the repetition obvious. It matches how the related VIP promotion UI cleanup reuses key and item across sibling loops. I could fold the three blocks into a shared helper that takes the transform and flag, since the code clearly invites it. I am keeping this to a rename so there is no chance of changing when or in what order things run.

Reusing the same names relies on C# scoping. The three blocks sit at the same indentation and probably each live inside their own if body. If so, they are sibling scopes and reuse is legal. Before I finish, I need to confirm that no enclosing scope in the method already declares particles or particle, because C# rejects a local that conflicts with one in an outer scope. I am leaving the loop counters i, j and k as they are. They are already distinct and harmless, and changing them adds noise without helping clarity.

Nothing outside this method refers to these locals, so no other code should need to change. The main check is that the file compiles. A behavioural check should confirm that triggering each of the three effects still plays every child particle system, plays the sys02 sound once, and clears the right Const flag, exactly as it does now.